In the skid particle code, the local used for the random emission test is named `Vold`. It reads like an old velocity, but it is really a random number divided by the time step. Give it a name that says what it holds, so the rate logic is easy to follow, with no change in behaviour.

For each skidding wheel, the block draws `Rnd.NextDouble()`, divides it by `dt`, stores the result in `Vold`, and emits a particle when that value is below 100. The comment above it explains the idea: the value falls below 100 with probability 100 * dt, so about 100 particles come out each second whatever the step size. The name `Vold` works against that comment. It suggests a previous speed, and in a car physics loop that is exactly what a reader would expect it to mean. I am renaming it to `Chance`, which matches what the comment describes.

The change touches only the declaration and the single comparison inside this block. The division, the threshold of 100 and the particle position math stay exactly as they are, so emission should not change at all. I still need to search the enclosing method to make sure no other `Vold` or `Chance` variable is in scope, so the new name does not shadow anything or clash with it. No test is needed beyond confirming the build still compiles.